The translation test checks that every code the program shows has a text in each dictionary, but it skips the captions of the parameters that screens name through the ParamName attribute of the parameter label controls in the XAML. A parameter shown that way can have no caption at all, or a caption code that some dictionary lacks, and the test still passes, so users see an untranslated or empty label. The test should also cover these captions, and it should name the parameter when one has no caption. It should also run without depending on the shared environment's state.

Right now the test reads the .cs and .xaml sources with comments left out, and gathers codes from several places. It takes the literals given to GetTranslation or TradCode, the txt_/btn_/par_/menu_ literals in C#, and the parameters whose Description or CodTranslation the code reads. From the data set it adds the functions, the SCOPE parameters, the parameter options and the OBD PIDs. The XAML only goes into the combined text, so nothing looks at the ParamName attributes. Those name a parameter, and the control then shows that parameter's caption. The code of that caption never shows up as a literal anywhere, so no dictionary is ever checked for it.

I will keep the XAML text in its own variable. I will match the ucParaLabel controls with the local: prefix that carry ParamName, and resolve each name on ViewModelOneInstance, trying GetParametroByName first and then GetParametroEXByName. Casting the first result to Parametro lets the two lookups join with ??, probably because ParametroEx derives from it. I resolve through the view model and not through Rep.GetAllParameters, because the EX parameters are built in code and are probably not in the repository list. The pattern needs at least one word character after ucParaLabel, so it catches the typed label variants. That also means a bare ucParaLabel tag would not match, and I should check whether any screen uses one.

A name that resolves to nothing is left out, so a missing view model entry does not make this check fail. When a parameter resolves but its CodTranslation is empty, I add the parameter's name with " (no caption)" after it as a code. No dictionary will hold that, so the failure message names the exact parameter. Once the check covers these captions, any real gaps have to be fixed. ParametroEx_AUTOTUNESTEP probably had no caption, and it gets par_autotunestep as its Description. I still need to check that this is what fills its CodTranslation and that every dictionary has the code.

The test should use its own Dispaccio from TestEnv.Offline() and not the shared TestEnv.D. Another test in the same collection switches the loaded language and switches it back, and this test should probably not rely on that. I still need to confirm what Offline sets up. The test should make sure every ParamName caption, including those of the EX parameters, has a text in every dictionary. A missing caption should be reported by the parameter's name.